Each test class sets up the shop database in its own way. Some check that HOME is a temporary directory and some don't. Some overwrite the DB and some only copy it when it is missing. One ignores the migration result. Tests can therefore run against a stale DB or a real one. Every test should start from the same fresh, migrated DB, and the temp-HOME guard should always apply.

Right now the ShopScreen constructor prepares the DB inline. It asserts that PathUtils.getDbFile() lies under Path.GetTempPath(), creates the contents folder, copies the template DB over the existing one, and asserts that DBMigration.doMigration returns 0. The other test classes repeat this with drift. Several skip the temp-directory check, which means they could overwrite a real shop DB if HOME isn't set by test.sh. Two copy the template only when no DB file exists, so they can inherit a DB dirtied by earlier tests. The dashboard test discards the migration's return code entirely.

I'll move ShopScreen's version into a public static method and call it from every setup site. I'm choosing ShopScreen's version as the canonical one because it is the strictest: guard, unconditional overwrite, and an asserted migration. I'm putting it on ShopScreen because that class already holds this setup. Callers that use a once-only flag (_dbReady, _migrated) keep that flag. The behaviour change to watch is in the two "copy if missing" sites, which will now reset the DB. That is probably correct, but those tests still need a look to confirm they don't depend on leftover state. One small loss: the capture-port test currently includes the migration message in its assertion failure, and the shared Assert.Equal won't.